The amsTypes enum in Cmd2_72 writes its AMS slot type ids as bare numbers (24–27), even though its comment says they match MAIN_TYPE. If MAIN_TYPE changes, the two can quietly drift apart, and comparisons against TDIInfos.AmsType would then break. The enum should always follow MAIN_TYPE.

Right now amsTypes gives AMS_100 through AMS_1000 the literal values 24, 25, 26 and 27. The summary says these are the same as MAIN_TYPE, the AMS unit's slot type id that TDIInfos.AmsType holds. That sameness is only a comment, so nothing in the compiler enforces it. The names describe size and the MAIN_TYPE members are TM24 to TM27, so anyone reading the enum has to check the mapping by hand.

I'll set each member from the matching Quabelix.TreeDetailParaItems.MAIN_TYPE member with an int cast, keeping the size-based names so callers don't change. I'll reword the summary to say the names are by size and the values come from MAIN_TYPE. I'm not replacing amsTypes with MAIN_TYPE outright, because that would touch every caller. I should check that MAIN_TYPE's TM24–TM27 really are 24–27, so current behaviour stays the same. A small test can assert that each amsTypes value equals its MAIN_TYPE counterpart.